The designer scripting tests assign a three-octet value such as "127.0.3" to form.ProjectNetworkAddress. They should use a full four-octet address ending in ".0", so the project network is set the way the designer now expects. Otherwise the online and saved-design retrieval scenarios can misbehave.

The Script helper builds each test script by joining Designer.Prelude(home), WaitHelper, a line that sets form.ProjectNetworkAddress to the network argument as given, and the steps. Callers pass a three-part prefix. The retrieve-saved-design scenario also resets the address after OnFileNew to the literal "127.0.3". The designer probably now treats ProjectNetworkAddress as a complete dotted address, so a three-octet string is no longer the form it wants. I still need to look at how the property parses its value.

I append ".0" inside Script rather than change every caller. That keeps the network parameter meaning "prefix" and touches only one place. The hard-coded reset after OnFileNew does not go through Script, so it needs its own update to "127.0.3.0". If any caller already passes four octets, it would end up with five, so I should check the call sites. The tests should show that going online and retrieving the saved design still restore the LineInput nodes with the full address.